The text resource editor misbehaves outside Windows and its tests depend on Windows-only details, so the suite cannot be trusted under Mono. Saving through Save As with the .pck type can still write an uncompressed file, because the filter number the host supplies is read wrongly. Tab names built from catalog paths show the whole path instead of just the file name. Text measurement ignores trailing spaces, which breaks line wrapping. The editor should behave the same on both runtimes, and its tests should check real behaviour rather than platform quirks.

In SaveFile the compression for a new file comes from filterIndex. When filterIndex is -1 it keeps the file's existing compression. Otherwise the code picks the configured compressionType only when filterIndex == 3, following a comment that describes the host's list (1 all supported, 2 .xml, 3 .pck, 4 all files). The host actually passes the plugin's own file type index, 0 for .xml and 1 for .pck. So the check should be filterIndex == 1, with X2FD_NoHeader for everything else. The save test currently calls SaveFile with 2 and 3. It has to pass 0 and 1 and still assert that the .xml file is plain, that the .pck file is not, and that saving with -1 keeps the compression.

UpdateCaption uses Path.GetFileName for the tab name. Catalog names use backslashes even under Mono, where the directory separator is '/', so no separator is found and the whole name is returned. Turning the backslashes into forward slashes first works on both runtimes. The Measure helper in the renderer relies on TextRenderer.MeasureText, which drops trailing white space under Mono, so "aaa " measures as "aaa" and the wrapping in CreateLines goes wrong. Appending a bar and then subtracting the bar's own width keeps the spaces in the width. That is simpler than measuring the spaces separately. Because the result can drift by a pixel or so, the CreateLines test should accept a width within 2 of word rather than an exact match. It should still pin the split into "aaa bbb" and "ccc", a positive height on the second line, and no overlap.

The paste test answers the "paste the strings too" question by sending ENTER from a timer after 50 ms. That depends on keyboard focus and SendKeys, which is fragile, especially under Mono. It is sturdier to poll on a short interval, look for an open modal form, set its DialogResult to Yes, and stop the timer only once that form exists. That way timing no longer matters.

In the StringEditor test, the entry id and text are currently read back by splitting the serialized pages string on '|' and ','. Asserting page[3].id and page[3].rawText directly checks the same "4/a\nb" result, including the CRLF becoming a plain newline. It also avoids depending on how the whole file is formatted.